The client's query code refers to the same field and operator under different names in different places. Tags appear as both Tags and Tag, the parent workbook as Workbook, WorkbookId and ParentWorkbook, and equality as Eq and Equals. Every filter visitor and query builder should use one agreed set of FieldIdentifier and Operator names, so that the code builds and the names mean the same thing everywhere.

This VizPortal visitor accepts string filters on Name, Group, Caption and Tags and ignores all other fields. For Tags it emits an AnyOf clause, and for the other three it emits Equals. For a workbook filter it adds a "workbookId" clause with Equals, and only when the field is FieldIdentifier.Workbook. Other parts of the client use different spellings for the same things: WorkbookId and ParentWorkbook for the parent, and Eq or Equals for equality. The interface default for AddFilter is Operator.Eq. I'm settling on Tag, Parent, Equal and Has, probably to match the enum definitions. A member called Equals also sits awkwardly next to object.Equals.

I'll rename the members and leave the behaviour alone. The same fields pass through, tag filters still match any value, everything else still tests equality, and the JSON key stays "workbookId". Every caller has to move in step: the interface default, the sheet collection flag filters, the view-for-workbook query that builds WorkbookPropertyFilterExpression with Parent, and the view model switch. Any remaining references in files I haven't touched still need a look. Tests should pin three things. A Parent workbook filter produces a "workbookId" Equal clause. A Tag filter produces Has, while Name, Group and Caption produce Equal. Fields outside that set add no clause.